When a screen has no active segments, copying the active segment onto the screen throws an exception instead of completing. A screen with zero active segments should simply end up with no active segment (null). The single-segment case and the several-segment "Error" fallback should stay as they are.

CopyActiveSegment branches on screen.ActiveSegments.Count() <= 1. That condition covers the zero case, but that branch then calls Single(), which throws when the sequence is empty. So the guard promises to handle zero segments and the call inside it does not. The smallest fix is to use SingleOrDefault() there. It returns the lone segment when there is one and null when there are none, and the count check keeps it from ever seeing more than one. I'd rather do that than add a separate zero-count branch, because the existing condition already groups zero and one together.

I also need to update the summary comment, which currently says "exactly one" is copied across, so that it mentions null. Callers that read ActiveSegment may now get null, and it probably needs checking whether they cope with that. Tests should cover three cases: an empty ActiveSegments gives a null ActiveSegment without throwing, one segment is copied as is, and several segments still produce the "Error" segment with IsActive set.